The commission report form casts values to DataSet even though they probably already have that type. The sibling report forms carry the same kind of clutter. The redundant conversions should go, so the code reads plainly while on-screen and check-printing behaviour stays exactly the same.

GetReportData casts the result of GetCommissionReport(false) to DataSet, stores it in reportData, and then casts reportData to DataSet again before passing it to the CommissionReport constructor. The check-printing path casts the result of GetCommissionReport(true) to DataSet once and passes it straight to the CommissionReport constructor. Both casts look redundant. GetCommissionReport probably already returns a DataSet, and reportData is probably declared as one. A cast to a type the value already has is a no-op, and it hides the real types from readers. I still need to confirm the return type and the field's declared type. If either is object, dropping the cast will not compile, and that would tell me so.

I am making the same kind of tidy in the neighbouring report forms. That covers an unneeded base-class cast on cmbWarehouse, a MethodInvoker cast on a delegate, Text.ToString(), a double ToString(), and an int cast on ProductCategoryId. I am not changing any logic. The printing path still fetches the data a second time with the ForCheckPrinting flag, independent of the on-screen dataset. There is nothing new to test beyond a clean build. The existing report runs should give identical line items and printed checks.